The project scene service no longer builds against the current shared printer and application-state APIs. The members it relies on for a printer's model, for whether a printer is single-extruder, for the application's current printer IDs and for dual-extruder switching have all changed shape. I want it to compile again and behave exactly as before. The scene's printer list, choosing the active printer, switching soluble support on printers that allow it, and restoring automatic support (except on the M300Dual) are core to setting up a print.

Today the service builds the list of scene printers. For each one it fills in the ID, company, model name, printer model (from MachinePkModel()), working area, platform size, ZCode type and resin flag, marks the default printer as selected, and enables the support tab when IsSingleExtruder() returns true. When a printer is selected, it resolves the profile from the given id. If there is none, it takes the first entry of ApplicationState.GetInstance().CurrentPrinterIds(PrinterList). It then loads that printer's settings and, if the printer is a DualExtruderPrinter, enables it according to SolubleSupportEnabled(). Finally it restores the earlier automatic-support flag when a printer and settings were already present and the new printer's model is not M300Dual.

The shared APIs have moved on. The printer-model accessor is now GetPrinterModel(), and IsSingleExtruder is a property. The current-printer lookup is reached through GetDialogService().ExtractSlices(PrinterList). The enable switch is on an ISwitchable interface nested in a type with an unclear name, pRdsq1gbo8v3bcEuFCM. Other services in this folder are being moved to the renamed members in the same way, so I follow the new names directly rather than adding compatibility shims that would keep the old names alive. The usings for Melvidor.Shared.AnimatedTabs.Layouts.Services and Melvidor.Shared.Services probably become unused, so I drop them.

The type check needs care. Testing against the interface instead of the concrete DualExtruderPrinter means any printer implementing ISwitchable gets SetEnabled called. I still need to check which printer classes implement it, so that no printer starts toggling that didn't before. The fallback still calls First(), so an empty result throws just as it did. I should confirm that ExtractSlices really returns the same IDs in the same order as the old call, or a different default printer gets chosen. The M300Dual exception and the flag logic stay as they are.

Tests should pin down several things. A printer's ScenePrinter must carry the same PrinterModel and SupportTabEnabled values as before. A null id must pick the same first printer. A switchable printer must receive SolubleSupportEnabled(). Switching to M300Dual must keep the settings' own automatic-support value, while switching to any other model after an earlier setup must restore the previous value.